Two small private helpers, adjustSymbolName and createKey, store their result in a temporary local variable only to return it on the next line. This adds noise when reading the code. Please tidy them to return the value directly, keeping exactly the same behaviour and output.

adjustSymbolName builds "ES@" plus the output of DalleZo.Utility.SymbolNameEncoder.Normalize(sym) and puts it in a local named result. createKey joins its items with string.Concat into a local also named result. In both, that local is returned right away and used nowhere else. It adds nothing to debugging or readability, so I fold each into a single return statement. I keep the comment above the adjustSymbolName expression, since it still explains the prefix.

The expressions stay character for character the same, so the prefix, the call to Normalize, the concatenation order and the handling of null or empty input are unchanged. There is no new edge case to think about. Nothing else in the file needs to change for these two methods. Existing tests that check normalized symbol names carry the "ES@" prefix, and that keys are plain concatenations, should still pass without edits.